The world tests wrap the content server in a private one-line helper that just forwards to the shared serve call on port 8080. This extra indirection adds nothing, and it drags in a using directive that exists only for its return type. It also hides which port each test actually serves on. The tests should start the content server directly where they use it, so each test reads plainly and the file carries fewer imports.

Right now WorldTests declares a static ContentServer() that returns Serve(8080) typed as FileServer. Four tests wrap their bodies in a using block on that helper: the content download test, the near/far island loading test, the test that enables a LocationManager with segmentScale 100, and the retry test that starts the server only after the "Cannot connect to destination host" dialog appears. The FileServer type is the only reason the Servers namespace is imported. The helper has no logic of its own, so it only costs a jump when reading a test.

I'll drop the helper and write using (Serve(8080)) at each of the four sites, then remove the Servers import. Another option is a named port constant, but with a single literal kept in one obvious call that seems unnecessary. The using statements only need an IDisposable, so the type name isn't needed anywhere. I still need to confirm that nothing else in the file refers to FileServer or another Servers type, or the build will break. The retry test must keep its ordering: the server starts after the failure is logged and before the OK tap, so the reconnect still succeeds. No new test is needed. The existing four should behave exactly as before, serving on 8080 for the same scopes.